The dashboard's recent-findings list is capped by a bare literal 6 that is repeated at each call site in the Pro and Basic paths. The cap should be one shared value so both views stay consistent and it can be changed in one place.

DashboardViewModel fills the recent-findings list through DashboardSummary.BuildRecentFindings in two branches. The Pro branch filters to bills, receipts and subscriptions. The Basic branch passes a null filter. Both pass the literal 6 as the row cap, and the comment above the Pro call says "capped at 6 rows". The number is duplicated with nothing tying the copies together, so changing one and not the other would quietly make the two views disagree.

I want the limit to belong to DashboardSummary, since that class builds and owns the list, so I'll expose it there as MaxRecentFindings and use it in both branches. The cap could just as well be a default parameter value, but that would hide the limit at the call sites and make it easy to override by accident. DashboardSummary needs the new member, and other callers that pass 6 still need a look. A test should check that MaxRecentFindings is 6 and that both modes cap their lists at that value.